Adding a field or a relation in the table editor can rename fields or relations that already exist when the new item's default name is taken. Existing entries are stored under their names, so renaming them behind the user's back breaks that link. When a default name clashes, only the newly added field or relation should get a different name. Everything already there keeps its name, including a key field that deliberately shares a table field's name.

Right now OnAddFieldDescriptor adds the new FieldDescriptorViewModel to fieldDescriptors first and then calls InforceFieldNameUniqness. OnAddRelationDescriptor does the same with InforceRelationNameUniqness. The old comment says this order is there so the default name gets checked against the existing ones. But a pass over the whole collection probably renames whatever duplicates it finds, and that can include entries added earlier. It may also include a relation's key field that shares a table field's name on purpose. Those entries are stored under their names, so they must not change. I'll drop the whole-collection pass from both add paths. Instead I'll resolve a free name for the new item alone, before adding it, and use a helper that yields a unique variant, falling back to the default when there is nothing to change. For fields, the names to avoid are the table's fields plus every relation's fields, so a new field cannot take a key field's name.

The relation default name is built from a count of foreign keys. After one is removed, that count can produce a name that is still in use, so the new relation must be suffixed, for example Gadgets_FK_2_1. A test should pin this down: two adds give Field then Field_1; a key field named Title alongside the table's Title survives; and the relation names stay unique after a removal.